Exporting a deployment package from the studio still opens the export wizard through the older visual-designers wizard host, which the rest of the workflow tooling is moving away from. The export should go through the same wizard service the other designers now use. It must keep its current behaviour: finishing the wizard completes the export, and cancelling leaves nothing exported. This keeps the studio building and behaving consistently as the older host is retired. The file should also stop depending on namespaces it no longer uses.

Today the export path builds a DeploymentWizardInitializationArgs around the new package. It then calls the static WizardHost.RunWizard from SourceCode.Workflow.VisualDesigners, passing a WizardHostClosedDelegate that points at ExportWizardComplete, plus a run of boolean flags. The code after that call depends on ExportWizardComplete having already run. The comment there says that method is the only thing that sets the field, so the field stays null when the wizard is cancelled.

I'll call SourceCode.Workflow.DesignerFramework.WizardService's RunWizard with the main form handle, the wizard, the args, ServiceProvider, false and null. It returns a WizardHostResults. Right afterwards I call ExportWizardComplete myself. I pass the args wrapped in a one-element WizardInitializeArgs array, and I pass cancelled as true whenever the result is anything other than Finish. This matches how the data browser helper now treats its references wizard. A direct call is better than keeping a closed-delegate callback, because the following code needs completion to have happened before it reads the field, and the synchronous return makes that order explicit. The old host's flags have no counterpart here. I need to check that the dialog still shows modally over the main form.

Several usings are now dead and can go: EventHandlers, ErrorConsole, Workflow.Common.Design, SharePoint.Design and TaskProgress. SourceCode.Framework.ItemChangeEventArgs probably clashes with a same-named type from another imported namespace, so I'll alias it explicitly. A test should check two cases. Cancelling the wizard, or any non-Finish result, must leave the field null so nothing is exported. Finishing must run ExportWizardComplete before the code that reads the field.